In the AI power-targeting code, the candidate list that decides who a power lands on is named `targetframe` in the pro AI. The name says nothing about what the list holds. Related code uses other unclear names, such as `temp` in the base AI's power handling and one-letter or abbreviated names elsewhere. This makes the targeting logic harder to read and review than it should be. The list should be named for what it is, the power's target candidates, with consistent naming across the AI classes. Behaviour must not change.

In `GameAiPro`, each power's target type goes through a switch, and each branch fills a `List<CardEntity>` called `targetframe` with candidates. Some branches keep only one best fighter. One picks by the largest `Life - Alive` gap, and another by the highest `Alive`. Each of these clears the list and adds the new leader when it beats `targetframe[0]`. Other branches add every fighter that qualifies. After the switch, a non-empty list means `Random.Range(0, Count)` picks `targetSingle` and `canUsePower` is set. The comments already call this "the list", and `canUsePower` is never set inside the target-typed cases. The variable's role is therefore "targets for this power", but `targetframe` does not say so, which is the whole problem.

I am going with `targets`. The base `GameAi` power code has the same structure with a list called `temp`, and I am renaming that one to `targets` as well, so the two AIs read alike. I considered something more specific like `candidates`. Matching the sibling class and the surrounding comments matters more to me than that extra precision. I leave the logic alone: the comparisons, the `Clear`/`Add` pattern, the early-exit `break` comments, and the random index are all untouched. This is a pure rename.

Other vague names go in the same sweep. In `GameAi`, the per-fighter dictionaries `AaK` and `AaA` become `killTargets` and `safeTargets`, matching the existing comment about non-fatal attacks. In the 封号 power, `targetList`/`targetList2` become `enemyList`/`myList`. The `mode` parameter of `CreateEntity` becomes `player`. The death-check list `le` becomes `players`. All of these are local variables or a parameter. The parameter rename could only matter to callers using named arguments, and I should check for any of those before finishing.

There is no new behaviour to test. The real check is that the project compiles and that every use of `targetframe` has been updated, including the indexed reads `targets[0].Life`, `targets[0].Alive` and the final random pick. A regression test for the pro AI would pin down a few things. A single-best branch still picks the fighter with the largest gap. An empty candidate set still leaves `canUsePower` false. The random index stays within 0 to `Count - 1`.